The code that fills in default captions, descriptions and icons for element-creation actions uses its own names for action UI resource slots (BRIEF, MENU, ITEM, NAME, MENU_ICON and so on). Other parts of the diagram actions code use different names for what seem to be the same slots, so text and images written in one place may not be found where they are read. The action UI resource slots should have one consistent vocabulary everywhere. Creation actions should then show their caption, description and icons wherever the UI reads them.

This block runs when a metaclass name is available. It writes that name into the BRIEF, MENU, ITEM and NAME text slots, and writes the core "ActionDescription.Prefix" string plus a space and the lower-cased name into DESCRIPTION. SetUiResourceText fills only empty slots, so text already set on the descriptor stays. Then, if the images are found, it puts the "GreenSmall" image into MENU_ICON and BRIEF_ICON and the "TransparentLarge" image into ITEM_ICON. Elsewhere the same enum is referenced as DISPLAY_NAME, SHORT_DESCRIPTION, ICON, Name, SmallIcon and LargeIcon. That leaves no single set of slot identities, and code that writes one name and reads another gets nothing back.

I am moving every caller to the unified ActionUIResource members. BRIEF becomes ButtonText, MENU becomes MenuCaption, DESCRIPTION becomes Description, MENU_ICON becomes MenuImage, BRIEF_ICON becomes SmallImage and ITEM_ICON becomes LargeImage. ITEM and NAME both map to Label. That leaves two identical Label calls. Because of the empty-slot rule the second one does nothing, so it is redundant but harmless, and I can drop it. I am keeping the existing icon split: the small icon goes to the menu and small slots, the large icon only to the large slot. The list view that builds items from Label, SmallImage and LargeImage should then pick up what this registration writes. Other files, such as the rename and layout action factories and ActionUseArea and ActionKind usages, move to the new names as well. Any remaining old-name references across the project still need a search.

A test should register a creation action with an empty descriptor and check the following. Label, ButtonText and MenuCaption equal the metaclass name. Description equals the prefix plus a space and the lower-cased name. MenuImage and SmallImage hold the small image, and LargeImage holds the large one. Another test should confirm that text already set on the descriptor is not overwritten.